When a subscriber to the log's AddEvent (or LogEvent) throws while an entry is being added, the asynchronous add never completes, so EndAdd blocks forever. A failing listener should instead end the add, and EndAdd should rethrow that listener's exception to the caller.

Today ActionLogAdd declares l_AsyncResult inside its try block, after casting the state to the parameter holder. Its catch block only calls PWDebug.ShowException. So when an AddEvent or LogEvent handler throws partway through, the exception is logged, but the async result is never set as completed. Anyone waiting on AsyncWaitHandle or calling EndAdd then hangs. I'll move the declaration above the try so the catch can reach it. There, if it isn't null and not already completed, I'll call SetAsCompleted(Ex, false). The IsCompleted check matters because a handler could probably throw after the normal path has already completed the result, and completing it twice would likely be wrong. The null check covers a failure in the cast itself, before l_AsyncResult is set.

The test hooks a handler that throws InvalidOperationException only for InvokeId "failing". That keeps other tests' traffic unaffected. The test unsubscribes in a finally block. It asserts that the wait handle signals within a minute, and that EndAdd throws an InvalidOperationException with the message "listener failed".